Some local variable names in the thrown-item collision check and the destroy handler are misleading or say nothing. In the sweep loop, "collectedPlayer" does not collect anything, and "hitEnemyForTrigger" is used for more than the trigger test. OnDestroy also copies _item into a local for no reason. The code should read plainly without any change in behaviour, because readers of this physics and cleanup path need names that say what they hold.

In the sphere-cast loop, every hit resolves a PlayerControllerB and an EnemyAI from the collider's parents. The long skip condition then leans on both. It ignores the item's own colliders, the thrower, player colliders other than thisController, triggers with no enemy, and dead players or enemies. "collectedPlayer" suggests the player was picked up or gathered, and "hitEnemyForTrigger" suggests the enemy only matters for the trigger test, but it also guards the isEnemyDead check. Renaming them to hitPlayer and hitEnemy matches what they are: whatever the cast struck. I'm keeping the condition's clauses and their order exactly as they are. I'm not splitting them into separate early-continue statements, because the comment above already explains them as one group, and rewriting the logic would risk a behaviour change in what should be a naming-only pass.

In OnDestroy, the local "item" copy of _item adds nothing, since the method doesn't reassign the field. So I'll read _item directly in both the null check and the GetItemFloorPosition call. The null check still runs before the call, so a destroyed component with no item does nothing, just as now. The same kind of tidying is happening in the other perk files, which rename __instance-style parameters and vague locals. Nothing outside this method uses these locals, so no other code needs to change. A test only needs to confirm that throws still skip the thrower and dead targets, and that destroying an active thrown item still restores falling.